A month report for a month that has not begun yet reports every working day as missing time. For example, January of next year shows a large negative time difference. A month that lies entirely in the future has no day passed yet, so it should show no missing days and a time difference of zero. Please add a test that covers this case.

In the MonthReport constructor, DaysToCount decides how many days of the month are treated as elapsed. When the requested year is not the current year, or the month is not the current month, it falls back to DateTime.DaysInMonth. A later month or a later year therefore counts as fully elapsed, and each working day without punches is charged as missing contract time. I make the fallback return 0 when the month is after today's month within the current year, and when the year is after today's year. I keep DaysInMonth for past months. Guarding the count at its source is simpler than filtering days further downstream, and it lets the per-day flag IsNotPassedYet stay consistent.

For the test, the Contract helper ends in 2020, so a future month would have no contract days at all. I give it an optional last-year parameter and build next January with a contract that runs through next year. The test should check that every day is either a weekend or not yet passed, and that TimeDifference is TimeSpan.Zero. The existing 2019 assertions stay unchanged.